Tests can get an assessment started, but nothing takes it through to the report page. Anything that needs a finished assessment, such as the report or the recording that section 3 uses, has no easy way to get one. The section 2 route also depends on activity code files that installed content provides. A fresh test setup lacks them, so that route does not run as it does for users. I want shared test steps that start from a realistic state and complete sections 1, 2 and 3 with known pass and fail results, ending on the report page.

Right now the assessment test module has `Start()`, which calls `Fresh()`, shows or restarts `FrmMenu`, buys credits and sends "C". It also has `Begin()`, which adds the personal details message with industry "Construction". Past that point every test has to post its own web messages and click its own buttons. The section 2 route chooses its activities by looking for code files under content/section2/code. Installed content has 01 and 02 for every skill and level, but `Fresh()` leaves that folder empty. I will have `Start()` create empty files for the six skills LRG, RDG, WTG, OCM, NUM and DIG, at levels a, b and 1 to 4, numbered 01 and 02. They go under `LLN4U.Root`, so the route sees what it would see after an install.

I am also changing the industry in `Begin()` to "Mining". The benchmark lookup is changing to accept only the default .crs of an industry, where before it took the first match. Mining probably has a default course file and Construction probably does not, but I still need to confirm which .crs files the tests see.

For the walk itself, section 1 is a fixed sequence: speaking with recording consented, the learning plan with three goals, writing task 1 and writing task 2. Sections 2 and 3 are harder because the route depends on earlier answers. Hardcoding the page order would break whenever the routing changes. Instead, each helper reads the current address from `Home.MainScreen.Source` and picks the skill, level and number out of it. It builds an answer message from those, then clicks `BtnNext` through a small `Click` helper. Like the other steps, `Click` runs through `Answer(..., User())` so any dialog that pops up gets handled. In section 2, levels a, b, 1 and 2 pass and levels 3 and 4 fail, so the route climbs and then stops, which makes the outcome predictable. Section 3 sends "3X" and "3Y", then answers each guide page for LRG, WTG and OCM. A number 0 page is a summary page and gets a note message; every other page gets an answer at that number's level, capped at 4.

Edge cases: if the address is already inside section2/, the section 2 helper skips "061", so it can resume a walk that is under way. Each loop stops as soon as the address no longer matches the activity pattern, which is when the route returns to the menu or reaches the report. Each loop also has a hard limit, 60 iterations for section 2 and 20 for section 3. A route that never ends then leaves the loop instead of hanging the test.

`WalkToReport()` chains `Begin()` and the three sections together. Tests built on it should check that section 2 ends at the menu, that `WalkToReport` ends on the report page, and that the levels recorded match the pass and fail pattern. The recording tests can also use it to check that the recording is available in section 3.